In the MOV export tests, the truncated-recording test builds its export manager by hand. It repeats the full constructor call that the shared Manager helper already makes. Tests that need a different player should reuse that helper, so the segment, output, name and base directory stay defined in one place.

The fixture has a helper, Manager(), that builds a MOVExportManager. It passes the shared player, a FileSegment spanning Start to End, the output stream, Name, and the app's base directory. The test that appends bytes to the recording and expects an IndexOutOfRangeException needs a player made from the modified disk, cutPlayer. Because the helper always uses the fixture's player, that test copies the whole constructor call. If the segment or paths change later, the copy could silently drift from the helper.

I'll give Manager an optional IPlayer parameter that defaults to null and falls back to the fixture player through a null-coalescing check. Existing parameterless calls keep the same behaviour, and the truncation test becomes Manager(cutPlayer). I prefer this over a second overload because it keeps a single construction site. No production code changes. The truncation test should still assert the same exception from StartExportRaw(manager.FinalPath), and the other tests should behave as before.